The role, station, work-flow-type and work-form-type admin pages misbehave in several ways. A Name, description or Remarks containing a quote or backslash breaks the grid data the page parses. When the last record is deleted, the list string ends with a stray comma. Excel exports can collide: two exports in the same second, or twelve hours apart, may pick the same temp name. Temp files pile up in the File folder. A failed export is only logged and the browser gets an empty response. The download helper can also be reached by URL.

Each of these controllers builds its list by gluing strings into a JavaScript-like object literal. It wraps role.Name, role.description and role.Remarks in single quotes with no escaping, so an apostrophe in user text ends the literal early. Wrapping each value in HttpUtility.JavaScriptStringEncode is the smallest fix that keeps the current hand-built format the client expects. Switching to a real serializer would change the shape of the output (unquoted keys), so I am not doing that here. A null field becomes an empty string, the same as plain concatenation gave before. The trailing comma seems to come from how the loop adds separators when deleted records fall at the end, so I trim it from the returned string.

The export name uses "yyyyMMddhhmmss", which is a 12-hour clock, plus new Random(DateTime.Now.Second).Next(10000). Two requests in the same second share a seed and therefore get the same suffix. I will use the HH format and a Guid suffix instead. downloadfile calls Response.End, which aborts the thread. That abort would land in the export's catch block, so today the catch cannot simply rethrow. Replacing it with ApplicationInstance.CompleteRequest removes the abort, which lets the catch log and then rethrow, so real failures reach the caller. Once the response is flushed I delete the temp file. Marking downloadfile [NonAction] keeps MVC from exposing it as an endpoint with an arbitrary path. The same edits go into the Station, WorkFlowType and WorkFormType controllers. Their tree "text" values need the same encoding, and other list builders with a similar pattern probably need a look too.

Tests should cover several things: a Name containing a quote and a backslash produces parseable data; deleting the last record leaves no trailing comma; two exports started in the same second get different paths; the temp file is gone after the download; and downloadfile cannot be routed to.